When playback to a Chromecast is stopped while the app is still connecting to it, stopping does not stick. Once the connection completes, the app carries on as if playback had been started: it begins polling the device for status and watching over playback, and an error may surface in the window. Stopping during the connection should leave everything quiet: no polling, no error, and the item not shown as playing. A later press of play on the same device should then connect and play normally.

The Chromecast start path is async and returns early on some failures. Once the connection is up, it always starts `_playbackStatePoller` and `_playbackWatchdog`. It does not look at whether `StopPlayback` was called while the connection was in progress. So a stop issued during the connect is overtaken by the tail of Start: the poller starts sending GET_STATUS, and the watchdog may act on a session nobody wants. Start is async void, so anything it throws goes to the caller's synchronization context. In the app that is the window's dispatcher.

The smallest fix is to check the existing `_isStopping` flag right after the connection completes and return before starting the poller and watchdog. I could cancel the connection attempt itself, but that means threading cancellation through the connect code. Letting the connect finish and then doing nothing more is enough for what the user sees. The second press of play must not be blocked by a leftover stop, so I still need to check that `_isStopping` is cleared when a new Start begins.

The test runs the loopback `CastReceiver` and calls StartPlaying under a catching SynchronizationContext, so an exception from the async void is recorded instead of lost. It then calls StopPlayback at once and waits for LAUNCH to show the connect finished. After a short wait it asserts that nothing was thrown, that no GET_STATUS was received and that the item is not Playing. It then plays again and expects polling to start and the item to reach Playing.